The pause menu's event handler in GamePauseHandler picks its action from bare numbers 1 to 4. Nobody can tell which button each number stands for without tracing the callers. The cases should read as the pause events they handle, such as ads clicked, back, resume and play again. Behaviour must stay exactly the same, and the other dialog handlers need the same treatment.

Right now the switch on aEventKey works on raw integers. Case 1 opens the ad URL through TextureLoader. Case 2 reloads the texture, fires EBackKeyClicked and clears _mHandleGameEvent. Case 3 also hides mGamePauseOject and fires EResume. Case 4 does the same but fires EPlayAgain. Cases 2 to 4 already pass the matching EGamePauseEvents member to the callback, so the link between number and meaning exists but only lives in the case body. I keep the int parameter and label each case with a cast of the enum member. The key probably comes from UI button wiring that passes plain ints, and changing the signature to the enum could break that wiring. Casting an enum member still gives a compile-time constant, so the labels stay legal.

The main risk is that the cast values must equal the old literals. I still need to check that EGamePauseEvents gives EAdsClicked, EBackKeyClicked, EResume and EPlayAgain the values 1, 2, 3 and 4. If they are numbered from 0 or in a different order, every button would trigger the wrong action. The same check applies to EGameOverEvents, ERateUsHandler, the button constants on OptionDialogHandler and TargetDialogHandler, and the language constants on LanguageLoader, which I am converting in the same way. A test should send keys 1 to 4 and confirm each one still triggers the same action and callback as before.